The opening cloud always appears in its default colour, whatever bird group the player belongs to. The opening already chooses a group-specific colour for the cloud but never shows it. The cloud should appear in its group's colour so that each group's opening looks distinct.

In the setup of the opening, a local `tempColor` is picked based on `GameData.Instance.save.birdGroup`. Cure gets one colour, and the other branch gets a green of 66/130/1 over 255. After that, the code only positions `cloudObj` at `startX * direct` and activates it. A comment even admits that the colour is computed and never applied. So the cloud keeps whatever colour its sprite was given in the scene.

The fix is to apply the colour to the cloud's `UISprite` before it is activated. I'll fetch the component once, in the same init method where `cloudObj` is found through `transform.FindChild`, and keep it in a `cloudSprite` field. Then the opening method only assigns `cloudSprite.color = tempColor` and the stale comment goes away. That depends on the Opening_Cure_Cloud child actually having a `UISprite`; if it doesn't, the assignment would fail, so that needs checking. A test should confirm that the cloud's sprite colour matches the group after the opening runs, for both Cure and non-Cure saves.